Three problems affect XV document conversion. First, specialty windows are lost when a project has no non-specialty windows, because they are only added into an already existing XVWindows element. Second, moving ExpertVars into a destination section records the wrong identifier in EDITED_SECTIONS: it uses the section's name where the section's value tag (such as "EDW") is expected. Third, the check for whether a section is already listed matches substrings, so a tag contained inside another tag counts as present and is never added. Conversions should keep every window and record edited sections exactly.

Right now ConvertExteriorFeatures finds the XVWindows child of bwiDocument and returns early if it is missing. ConvertNonSpecialtyWindows runs first, but it appends XVWindows only when it has converted a window. A project that has only specialty windows therefore ends up with nothing written and the rest of the step skipped. My fix is to create the element with doc.CreateElement when the lookup fails, append it to bwiDocument, and then carry on with it. I keep the result in a separate xvWindows local so that the parent stays available for the append before bwiDocument is reassigned. I can't make ConvertNonSpecialtyWindows always create the element, because that would leave an empty XVWindows in output that has no windows at all.

The ExpertVar move reads destParent's ATTR_NAME to work out which section to record. The comment already calls the arg a section tag like "EDW", and the EDITED_SECTIONS format ("EF, EDW") holds those tags, so the value field is the right source. I'm switching the read to ATTR_VALUE and fixing the header comment to match.

The membership test uses string Contains. For example, "EDW" would be wrongly found in any entry that contains those letters. I'll split on commas, trim each piece, and compare it exactly with Array.Exists, so the ", " separator still matches.

The parallel ProjDoc conversion has the same three defects, so it needs the same fixes. Tests should pin down four things: a specialty-only window conversion produces XVWindows with the windows inside; a moved section records its value tag; an overlapping-tag case gets appended; and an exact duplicate is not added a second time.